Calling berechneFuerGesamtProjekt again without passing new Gebaeudedaten counts the stored building on top of the existing totals. The hose component counts grow with every call. Repeated calls should give the same totals, whether or not a new building is supplied.

Today berechneFuerGesamtProjekt calls komponentenClear only inside the branch where a new Gebaeudedaten is passed in. When it is called with no argument, it walks gebaeudedaten.etagen again and adds to whatever counters already hold. A recount, for example after berechneProjekt has already run, then roughly doubles figures like schlaeucheZuluft. The doc comment even describes this accumulation as the behaviour, but nothing suggests a caller relies on it. I am moving komponentenClear out of the null check so it always runs before summing. When no building was ever set, the counters are now cleared to zero rather than left untouched, which seems right. I also need to rewrite the summary to describe the new behaviour.

A test should build a project with a hose system and run berechneProjekt. It should record schlaeucheZuluft, assert that it is positive, call berechneFuerGesamtProjekt without arguments, and check that the value is unchanged.